Some local names in the network UI class are misleading. The constructor takes the real-time messaging interface as a parameter called `LockStep`, capitalised like a type. The dialog countdown keeps its quit-wait duration in an opaque local `SWBQG`. Rename these so readers can follow the code without decoding abbreviations. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The `GveUI_Network` constructor takes an `IMkRealTimeMessaging` parameter named `LockStep`. It null-checks that parameter and assigns it to `this.RealTimeMessaging`. The name matches neither the type nor the field, and its capital letter makes it look like a type. I'll rename it `realTimeMessaging` so the parameter and the field it feeds read as the same thing. The exception message still says "Init game or LockStep is null". I'll leave that text alone for now, since something may match on it, but it's worth a later look.

In the dialog update, the code copies `StateWaitBeforeQuitGame` into a local called `SWBQG` and uses it twice. Once is in the rounded-up seconds-left calculation, which is clamped at 0 with `Math.Max`. The other is in the `dtMsWaitConnect >= ...` check that sets `waitEventCanHappen`. The alias saves nothing and hides what the value means. I'll drop it and refer to `StateWaitBeforeQuitGame` directly in both places, keeping the arithmetic and the comparison operator exactly as they are.

This only works if `StateWaitBeforeQuitGame` gives the same value both times it's read within one call. I'll check that it's a constant or a stable field. The other callers of the constructor pass arguments by position, so renaming the parameter shouldn't break them, but I'll search for named-argument uses of `LockStep`. There is no behaviour change to test. A quick check that the countdown still shows 15 at 14001 ms left and 0 once the wait has expired would confirm nothing moved.